The box 46 total-value calculation builds its cost expression from one very long line that repeats the same "amount or 0" check for freight, internal freight, insurance, other freight and the deduction. It is hard to read and easy to break when a cost item is added or edited. I want it restated readably while Txt46 shows exactly the same totals as today.

Right now `calc` is one interpolated string with five copies of the same guard. Each copy reads the item's `Amount_national_currency`, passes it through `UTILS.RM_ComaTxt` only if it is non-empty, and otherwise falls back to "0". The four costs are added and the deduction is subtracted. The result goes to `Calc_Expressions` and is added to `TamozhSTOIMOST`. The only problem is duplication: a typo in one copy, such as checking one item and reading another, would be easy to miss. I plan to write a small local function that takes one item and returns its cost term, then build `calc` from five calls to it. A local function keeps the helper beside its only use, so I don't need a new class member.

There is one subtle point. The old form applies `?? "0"` after `RM_ComaTxt`, so a null coming back from it also becomes "0". The new form returns whatever `RM_ComaTxt` gives for a non-empty amount. I still need to check whether `RM_ComaTxt` can ever return null. I also need to confirm that all five items are typed as `Abstrac_forDocument1_ItemInvoice`, or assignable to it. A test should cover missing items, empty amounts, comma-formatted amounts and a non-zero deduction, and check that the Txt46 text is unchanged.